After the client downloads an update, callers of DownloadClientUpdateAsync get back only a "kind" string and the target executable, not where the downloaded file was saved. The caller needs that file's location to act on the update, so the method should return the downloaded file's path alongside the target.

Right now DownloadClientUpdateAsync fixes its helper as the constant IntegratedManagement-Update.exe, makes sure any running IntegratedManagement-Update.exe is handled, starts the update process, and sets target to Application.ExecutablePath. It then returns the tuple (kind, target) with lower-case element names. The local file already holds the path of the downloaded file by the time the method returns, but it is dropped, so callers only learn a category label. I'll return (file, target) and name the tuple elements Path and Target. The element name Path does not clash with System.IO.Path, since tuple element names are only reached through the tuple, and the Path.GetFileNameWithoutExtension call still means the static class.

Callers that read .kind, probably in MainForm's software-update handling, must switch to .Path and treat the value as a file path rather than a label. A test should check that the returned Path is the file the method actually wrote and that Target is still the value the method set.